In the clipboard restore code, the local variable that holds the pending restore's CancellationTokenSource is called `window`. That reads like a UI window or a time window, and it makes the early-cancel path harder to follow. Rename it so the code plainly says it is a cancellation source.

When a paste finishes, the delayed-restore method creates a CancellationTokenSource and publishes it in pendingRestore, with the previous text stored in pendingPrevious. It then waits on Task.Delay using that token. TakePendingRestore reads pendingRestore back. If it is not null, it cancels the source, clears the field and takes the previous text. In both places the local is named `window`. In a clipboard helper that name suggests a UI window or a timing window, not the token source a later paste uses to cancel this restore. I'm renaming it to `cancellation` in both methods because that describes what the object is used for.

This is a pure rename of locals. The null check, the Cancel call, the field assignments and the OperationCanceledException handling all stay the same. No member or signature changes, so nothing else in the project needs touching. Existing tests of the early-restore path should pass unchanged. No new test is needed beyond confirming the build still succeeds.